The doc comments in the drum synth layout class (DrumSynthLayout) point readers at internal planning documents: "plan 306", "plan 302", "plan 307", "§9.4 of 305", "§9.7" and "the §6.5 finding". Someone reading the code has no access to those plans, and the numbers will go stale as the plans change. The comments should say what the code does and why, with no references to outside planning material. The explanations stay as they are. The effect is cleanup only, with no change in behaviour.

The summaries in this class rely on plan and section numbers. The class summary cites plan 306, §9.4 of 305 and §9.7. The PadModelOffset comment says the kit's exclusive-list primitive is from plan 302. PadPrefix attributes the prefix to plan 306 and the runtime's p{pad+1}_ prefix to plan 307. ParamIds cites "plan 306, the §6.5 finding". Each sentence still reads fine without its citation. The substance is all there: a selector that recompiles live is its own parameter per pad, names extend the runtime's pad prefix, and a mismatch between ParamIds and the instrument's split fails the expansion loudly. So the references only add noise and a dependency on documents that can drift.

I am removing only the parenthetical references and leaving the explanations untouched. I could rewrite the comments to restate what each plan section said, but that would add unverified claims. The text already carries the needed reasoning, so I keep the wording otherwise identical, for example "the velocity stack" and "dynamic device parameters". Only the cross-refs come out.

No code changes. PadModelOffset = 1, the PadPrefix format and the ParamIds contents stay exactly as they are, so nothing runtime-visible moves and no test needs to change. The existing drumsynth_layout_test, which reads every id, keeps covering ParamIds. Other files carry the same kind of plan references, so I will probably sweep them in the same pass for consistency. I need to check that any cref still resolves, and that I am only deleting mentions of the plans, not comments that explain behaviour.